Bots in combat hunt a target but never actually attack it. They should shoot when they hold a gun and the target is in sight. Otherwise they should punch when the target is within reach, and lower their arms when neither applies. Without this, fights with bots are toothless.

Right now, once a bot has a combat target, this method only picks a search routine: TargetSearchingForGun when armed, TargetSearchingMelee otherwise. Nothing drives the joystick at gunPos, so the bot moves around the target without ever firing or swinging. As I understand it, GunController fires along that joystick direction and MeleeCon punches along it. That means attacking comes down to pointing the joystick from the bot toward the target.

I'd rather not hand-write the "armed and in sight" or "in reach" checks here. Instead I'll chain the existing FireCommand into MeleeCommand. Each gets one aim callback that sets the normalized direction from gunPosition to the target. MeleeCommand also gets a callback that zeroes bot.gunPos's joystick, so the arms drop when nothing applies. I still need to confirm that both commands take the constructor arguments I'm passing and that the fallback lambda is called at the right time. A test should check three cases: shooting with a gun and clear sight, punching in range, and a zero joystick otherwise.